The update tests switch the app into a dry-run mode through a process-wide environment variable set when the test assembly loads. That hides how the app itself behaves when run under a test profile, and the successful-update test leaves the downloaded 99.1.0 installer in the update folder. The tests should check the app's own test-profile behaviour and clean up everything they create.

Right now a ModuleInitializer in UpdateUsageTests sets MEMO_TERMINAL_UPDATE_DRYRUN to "1" for the whole test process. The success path then checks the second message box for "확인값(SHA-256)까지 맞췄어요", which is the text for the env-var dry run. The app probably already stops short of running the installer on its own when it sees a test profile, and reports that with "받기·확인만 했어요". If so, the env var only masks that path, and since it applies to every test in the assembly, no test checks what the app does without it. I'm dropping the initializer and the System.Runtime.CompilerServices using it needed, and changing the assertion to the test-profile wording. I still need to confirm that the app's test-profile check really fires under the test runner. Otherwise the installer could actually launch.

The test should still show that the newer v99.1.0 is offered and that the progress dialog's _bar reaches 1000, so the download ran to the end. It should also show that a SHA256 mismatch for v99.2.0 is reported. With the dry-run switch gone, the downloaded memo_terminal-99.1.0-setup.exe probably stays in dir. So besides deleting version.json, the test should delete that file before End(f), so later runs start clean.